When a saved tree setting is restored, the tree view in the asset manager UI often fails to show the restored branch and its selected node. The expanded branch and selection should reliably appear once restoration finishes, without the user having to interact with the tree first.

Right now the restore method replaces treeViewData with the saved root node and awaits OnChangeExpandedKeysForBindingAsync with the saved expanded keys. It then polls _mainTree.GetNode for the selected LogGroupID up to 100 times, selects the node, and finally invokes OnTreeSettingChange. The comment notes that the tree builds the branch's nodes over a few renders. Nothing in this method requests a render after the data and expanded keys are set, though. So the polling probably starts before the component has re-rendered with the new data, and it may use up its attempts without finding the node. For the same reason, the final selection may not show until something else triggers a render.

My fix is to call StateHasChanged through InvokeAsync right after the expanded keys are applied, then yield briefly with Task.Delay(1) so the render can start before polling begins. I will also request one more render after OnTreeSettingChange so the selected state is displayed. This keeps the existing polling loop and its bound unchanged, and I prefer it to making the loop longer. A test should confirm that after restoring, the saved node is found and shown as selected.